The shared DataGridView cell styles and the remark colour used by the DO/AO channel watch grids are reached through a helper-methods class. That is the wrong home for fixed appearance values. The style for cells bound to a fixed provider is also named as if those cells were "disabled", when they are read-only values shown to the user. The style values should live with the other view constants, and that style should be named for what it means. The grids in this module must look and behave exactly as they do today: default, editable and fixed-provider cells, remark text, and popup suppression.

Right now this module's two grids, dvDO and dvAO, take their whole appearance from ViewMethods. Setup applies ViewMethods.StyleDefault to each grid's DefaultCellStyle. It applies ViewMethods.StyleEditable to every column outside the fixed set, and right-aligns the columns in cEditable. During cell formatting, a cell whose XObject has no Converter gets StyleDefault. A cell whose converter passes StuffChannelDOWatch.IsFixedProvider or StuffChannelAOWatch.IsFixedProvider gets ViewMethods.StyleDefaultDisabled. Every other cell gets StyleEditable and then the XObject's own BackColor. The painting code builds its remark brush from ViewMethods.CellRemarkColor.

These are fixed appearance values, not behaviour, so they belong on a constants holder. I am moving them to ViewConstant. The name StyleDefaultDisabled is misleading. Those cells are not disabled in any WinForms sense. They show a value the user cannot change because the provider is fixed, so StyleReadOnly says what it means. The other A3500E and A3700N watch views move to the same names at the same time. In two of them DrawComboMarker also now comes from ViewConstant, which this file does not call.

I am doing a straight reference swap rather than keeping forwarding members on ViewMethods. Forwarding members would leave two names for one style. That is the kind of split that lets the popup guard drift. Whether ViewMethods keeps anything else, or other callers still use the old members, is something I still need to check across the project before deciding what to remove there.

The edge case that matters is the popup guard in the two cell-click handlers. Each returns early when the cell's InheritedStyle.Tag equals StyleDefault.Tag, which is how the channel column and other default-style cells avoid opening a popup. That comparison only works if the Tag being tested comes from the same style the grid's DefaultCellStyle and the null-converter branch applied. So every StyleDefault reference in this file has to move together. If setup used the new holder while the guard compared against the old one, and the two held different objects or tags, default cells might start opening popups. I also want ViewConstant.StyleDefault to carry a Tag that StyleEditable and StyleReadOnly do not share. Otherwise editable or read-only cells would be caught by the guard. This is probably already true if the values moved unchanged, but I will check. The read-only branch keeps its place before the editable branch and never gets the XObject BackColor, and that ordering stays the same.

Nothing else in this file depends on the names. The brush for the remark text only needs the colour value, and the StringFormat and text inset stay the same. The new member values must match the old ones exactly, including StyleReadOnly matching what StyleDefaultDisabled held. If they do not, these grids will change appearance without any error.

For tests I would pin down a few things on both grids. Clicking a cell in the channel column opens no popup, and clicking an editable enum or value cell still does. A cell whose converter is a fixed provider formats with the read-only style and keeps that style's back colour, not the XObject's. An editable cell whose XObject BackColor differs from the style still ends up with the XObject colour. The remark text is painted in the same colour as before. A check that StyleDefault's Tag differs from the tags of the editable and read-only styles would guard the popup rule directly.